When a user ticks the ReportDay box for a new user in the config users grid and saves right away, the tick may not reach the saved row, because the running runtime doesn't implement Validate. The tick should be saved, and the test should tick the box the way a real click does.

Right now the test for adding a user sets the ReportDay cell's Value directly on the current row. That writes straight through to the row and skips the grid's edit state entirely. A real click works differently: it changes the checkbox while the cell is in edit mode, and the change only reaches the row when the edit is committed. In the save handler, the code relies on Me.Validate() to commit that edit, and Mono doesn't implement Validate. So the current test skips the path where a real click would probably lose the tick.

I'll make the test imitate the click. It will make ReportDay the current cell, call BeginEdit, and set EditingCellFormattedValue on the DataGridViewCheckBoxCell. It will then save with the box still in edit. On the save side, ConfigBindingNavigatorSaveItem_Click needs an explicit ConfigDataGridView.EndEdit() before Validate and the binding source's EndEdit. The test should then check that the saved clerk row has ReportDay set.